In the login/bind code, two local variables share the meaningless name `aString`. One holds the union_id returned by the bind request, and the other holds the four-character verification code typed by the user. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In `BindResult`, the code reads `msg.result["union_id"].ToString()` into `aString` and checks that it is non-null and non-empty before reporting a successful login. In `CheckNowNumber`, the four `Changestring` entries are concatenated into another `aString`, which is passed to `OnBindBtnClicked`. Because the name is the same, a reader cannot tell an account identifier from a captcha code without tracing each one back. I'm renaming the first to `unionid` and the second to `code`, since those match the key it is read from and the button handler it feeds.

Both variables are method locals, so nothing outside these methods refers to them. The renames touch no conditions, strings or calls. The null/length check and the order of concatenation stay exactly as they are. No other file changes alongside this one, and this file needs nothing more. A test adds little beyond confirming that the bind flow behaves as before.